Ad preloading in the panels and managers uses bare numbers for the ad slot and the ad type. One example is GetAdIdByAdIndex(3, 2) in the energy panel. Other values, such as the game mark string and the default behavior-report type, are also hard-coded. Readers cannot tell which slot or format is meant, and the same value is easy to get wrong in different places. The wanted outcome is for every call site to say by name which ad slot and which ad type it uses, with no change in behavior.

GetEnergyPanel preloads a video ad with GetAdIdByAdIndex(3, 2) in OnEnable. It preloads again in the failure callback of the watch-ad flow after the energy reward. The 3 is the HP slot and the 2 is the TT video type. Other panels already pass ADType members, for example CongratulationDrop with ADType.TT_VIDEO, so the raw 2 here probably matches that member. I want to confirm this in the ADType definition before I replace it, since the change must keep behavior the same.

I'm adding named slot constants to a shared Constants class instead of defining them per panel, because the same indices appear across several files. Those include the lose banner at slot 4 in UIMgr and CongratulationDrop, the win feed in NoviceRedpocket, and the red-pocket video slots 6 and 7. NetWorkMgr's gameMark string and the default type for userBehaviorReport move there as well. For each constant, a test or quick check should confirm that it equals the literal it replaces. In this panel that means AD_INDEX_HP equals 3 and ADType.TT_VIDEO equals 2.